The translations panel in the configurator no longer fits the Translations node. The node now keeps its translations as a list of translation entries plus a list of chosen languages, not as a single data table. The panel still reads and writes a table setting and expects the node's language-selection and refresh functions to return tables. Loading, saving, picking languages and refreshing therefore break. The panel should keep looking and behaving as before: read-only index and text columns, one editable column per language. Edits should go back to the node in its new shape.

Right now `LoadPanel` casts the `TranslationData` setting straight to a `DataTable` and binds it. `SaveChanges` writes that same table back. `buttonCreateTable_Click` passes a `CultureInfo[]` to the node's `SelectLanguages` and casts the result to a `DataTable`. `buttonUpdateTable_Click` does the same with `RefreshTranslations`. Each of these assumes the node speaks in tables. The node probably now exposes `TranslationDataList` as a `List<TranslationData>` and `AddedLanguages` as a `List<string>`, and its two functions probably return `List<TranslationData>`. `SelectLanguages` probably takes language names, not cultures. I still need to confirm those signatures against the node before relying on the casts.

The grid, `InitDataGrid` and the language picker all work on a `DataTable`. `CreateLanguageTableForm.Init` checks a language when the table has a column named by its `TwoLetterISOLanguageName`. So I keep the table as the panel's working model and convert only at the boundary. Rewriting the grid to bind to the list directly would mean dynamic per-language columns over objects, which costs far more for no gain.

One static helper builds the table from a list and a language list. It makes an int `index` column, a bool `exists` column and a string `text` column holding the entry's `Key`. It then adds a string column per language, filled from `GetTranslation`, with `DBNull` where there is none. I call `AcceptChanges` so a freshly loaded table carries no pending edits. A derived list of languages reads the column names back, minus `index`, `exists` and `text`. That way the column set stays the single source of truth after a language change, and `RefreshTranslations` can reuse it.

In `SaveChanges` I first write `AddedLanguages`, then rebuild the list from the rows. For each row I create a `TranslationData` from the text and the exists flag, and set every language through `TrySetTranslation`. Rows whose `text` is not a string are skipped. That covers blank rows a user might add in the grid, where the value is `DBNull`. A missing `exists` falls back to true, and an empty language cell passes null. I need to check that `TrySetTranslation` tolerates null. For language selection I map the picked cultures to two-letter names and pass those. The same names become the new columns, so they match what the picker checks next time.

Elsewhere, the new `exists` column shows up in the grid. `InitDataGrid` probably needs to hide it or make it read-only alongside `index` and `text`, so that still needs a look. The node side has to accept a list of strings in `SelectLanguages`, and the new `BOSCommon.Translations` and `System.Linq` usings are needed here.

A test should load a node with a few entries and two languages, and check that the columns, values and `DBNull` gaps come out as expected. It should then edit a cell, save, and confirm the list and `AddedLanguages` round-trip, including the exists flag. Rows without text must not be saved. After selecting languages, the columns should be exactly the chosen two-letter names.